When exactly two colours remain, the colour statistics list and the colour comparer show them in whatever order they were collected instead of largest share first. Lists of three or more come out sorted, so two-entry results look inconsistent and mislead users reading the percentages.

Both shell sorts (shell_sort, and the one using m as its gap) take n as list.Count - 1 and start with a gap of n / 2. With two entries n is 1, so the starting gap is 0 and the while or for loop never runs. The list is returned as collected. With three entries n is 2 and the gap is 1, which is why the bug only appears at two. Starting from (n + 1) / 2, which is Count / 2, gives a gap of 1 for two items. It leaves the gaps for other sizes as they were or, at worst, one step larger. I fix both copies rather than switching to a framework sort, to keep the existing comparison and order intact.

For tests, the statistics test hides blue after red, leaving green at 66.67 and 2,250,3 at 33.33, and checks that order. The compare helper currently sorts entries alphabetically, which would hide the bug. It needs to report the share and keep the list's real order. Then a two-colour result can pin down 75.00 before 50.00.